After a lead operation succeeds (adding followers, posting or changing messages, scheduling activities), the service re-reads the lead to refresh its messages and schedules. If that re-read comes back with nothing at all, the code throws a null reference exception and the whole operation looks like it failed. In that case the refresh should simply be skipped.

In four places in this service, a successful lead operation is followed by `await GetLeadById(leadId)`. The code then reads `currentLead.Status` and `currentLead.Result` right away. The guard already handles a non-success status and a null `Result`, but it assumes the wrapper object is never null. Several nearby call sites check `result != null` before reading `result.Status`, which suggests these service calls can return null. `GetLeadById` probably can too, on some error or cancellation path, and that still needs a look. When it does, dereferencing `Status` throws inside a branch that runs only after the real work has already succeeded. That turns a successful follower, message or activity update into an exception.

The smallest fix is to add `currentLead != null` at the front of each existing condition. Short-circuit evaluation then skips the message and schedule refresh exactly as it already does for a failed status. I'd rather do this than change `GetLeadById` to never return null, because other callers may depend on its current contract. It also fits the null checks already used on `result` in these methods. All four sites need the same guard, including the one that refreshes both `MessageIds` and `ActivityIds`. A test should stub `GetLeadById` to return null after a successful operation and assert that no exception escapes. It should also assert that the message and schedule refresh calls are not made.